The GPU effects renderer no longer matches the creator-look and background-mode enums that the rest of the code uses. It still refers to older member names such as Flat, Solid, StillImage, Spin, Kaleidoscope, Glow, NeonEdge, DreamyBloom, ComicBook and Retrowave. The shared enums now use the names that agents, the inspector and the matte and animation helpers rely on. The renderer should use those same names so the project builds again. Each look and background mode must keep drawing exactly as it does today, so no exported segment changes.

The background section of the GPU creator pass switches on `CreatorBackgroundMode`. One branch grades the room with `spec.ColorPopSaturation`, one fills it with `spec.BackgroundColorHex`, and one loads `spec.BackgroundImagePath` through the pictures callback. Those branches are labelled `Flat`, `Solid` and `StillImage`. The room looks that follow are gated and sized by `spec.IsOn` and `spec.Amount`: the spin gradient, kaleidoscope, pixelate, duotone, dim, spotlight and glow. The edge looks after the mask blend and the whole-frame looks near the end work the same way. All of them use names like `CreatorLook.Spin`, `Pixelate`, `DimBackground`, `NeonEdge`, `RainbowEdge`, `DreamyBloom`, `ComicBook` and `Retrowave`.

The enum definitions have moved on. `CreatorLookInfo.UsesMatte` and `IsAnimated` already use `PixelateRoom`, `SpotlightRoom`, `KaleidoscopeRoom`, `ColorSpinRoom`, `RainbowOutline` and `RetroTV`. The `CreatorBackgroundMode` declaration next to `CreatorEffectsSpec` is going away. Its members there were Off, Bokeh, ColorPop, Gradient and Image, with no Color. The renderer's solid-fill branch needs a `Color` member, so the declaration that replaces it probably adds that member, and I need to confirm it does. Until the renderer's names line up, this file does not compile against the shared enums.

One option is alias members on the enums with duplicate values, so both spellings resolve. I don't want that. Aliases make `Enum.GetValues` and name parsing ambiguous. They also blur which name is the stored one, and the spec's lenient parsing depends on that name. `UsesMatte` also compares integer positions, which aliases could quietly disturb. Renaming the references in the renderer keeps one name per look and leaves the enum the single source of truth.

The rename must not change behaviour. Each branch keeps its shader, parameters and scratch target names: "spin", "kal", "duo", "spotDown", "glow", "dream" and so on. Only the enum member in the condition and in the matching `Amount` call changes. In every block the `IsOn` check and the `Amount` lookup have to name the same member. A mismatch would still compile, but it would read the strength of a different look. The spotlight and glow branches read the amount once into `a` and use it in more than one place, so I check each one. `GlitchEdge`, `VintageFilm` and `Halftone` already match, so they stay as they are. The `matte!` and `matte is not null` guards stay too, because `UsesMatte` decides when a matte exists and it now uses the new names.

Other places probably still use the old spellings and need a look: a CPU fallback path, the inspector, agent tool schemas, and any cached specs written with the old names. If stored specs carry look or mode names as strings, lenient parsing would turn an old name into "no effect". That is a compatibility question for the parse layer, not for this renderer.

A test should render one frame per background mode and per look at a fixed amount and phase. The output should match what the same spec produced before. ColorPop should desaturate by `ColorPopSaturation`, Color should fill with the parsed hex, and Image should fall through when the picture lookup returns nothing. A cheaper test can check that every `CreatorLook` the renderer branches on is a defined member. It can also check that `UsesMatte` is true for every look that dereferences the matte: spotlight, glow, neon and rainbow outline.